The ShieldMan's pistol callback assumes a particle already exists when it fires. On the first shot nothing has been stored yet, and later shots never stop the right particle. Each shot should stop the previous shot's particle, and the first shot should be handled without error.

Right now FireBulletCallback in ShieldManAttack calls currentParticle.GetComponent<ParticleSystem>().Stop() unconditionally, and the old doc comment says currentParticle must already be set. But the method that spawns the particle object (the one calling FadeParticle.SetParticle on obj) never stores obj in currentParticle. So the field is probably null on every shot, and the stop call throws, unless something else assigns it. The fix is to record obj as currentParticle right after SetParticle. Then the callback stops the previous shot's particle, and a null check covers the first shot, where no earlier particle exists. I'd rather guard than pre-create a dummy particle in Start.

SpyAttack, ShotgunAttack and RifleManAttack share the same callback shape, so they get the identical fix and the same comment. A test should fire twice. It should pin down that the first fire doesn't throw and that the second fire stops the first shot's ParticleSystem.